The OnCheckSum wrapper, like the other OpenNURBS wrappers, calls into native code through three-letter entry points such as fzh, euy, fzi and fzk. These names say nothing about which native class or method they reach, so reading the wrapper, reviewing ownership and delete logic, or tracing a bug into native code all mean looking up what each name does. Even a code comment has to refer to the destroy step as "euy". The native entry points should carry names that state their class and operation, so that the wrappers can be read directly. Behaviour must not change.

Today every native call in OnCheckSum other than Module1.delete goes through an opaque Module1 member. The constructor calls fzh on the already allocated block. Both release paths first run euy on the object and then call Module1.delete, and only do so when the pointer is non-null, m_bDoDelete is set and g_InShutDown is false. Zero uses fzi, IsSet uses fzj, SetFile uses fzk, both CheckFile overloads use fzl, Write uses fzm and Read uses fzn. It is unclear why the names take this form. The cause of the pain is simple, though: a name carries no meaning, so every call site needs a lookup, and mistakes such as wiring a method to the wrong entry point are hard to spot in review.

I want each entry point named after the native type and the operation, following the pattern ON_CheckSum_New, ON_CheckSum_Destroy, ON_CheckSum_Zero, ON_CheckSum_IsSet, ON_CheckSum_SetFileCheckSum, ON_CheckSum_CheckFile, ON_CheckSum_Write and ON_CheckSum_Read. I prefer renaming at the source over leaving the short names and adding comments or aliases. Comments drift out of date. Aliases would leave two names for one function and would keep the cryptic ones alive in the other wrappers. The same scheme has to cover the other wrappers that change with this one. The dimension classes get NumericValue, EmergencyDestroy, Duplicate, Cast and ConstCast names. DetailView gets property setters such as ON_3dmView_set_m_view and ON_NurbsCurve_set_m_boundary. LinetypeSegment gets New, op_Eq and Dump.

This is purely a rename, so the care goes into keeping every call the same. The arguments and their order stay as they are. The const checks that throw ConstException before Zero and Read stay in place. The single-argument CheckFile still passes false for bSkipTimeCheck. Write still reads through m_cptr while Read needs the writable pointer. The destroy call must stay before the raw delete, because the existing comment warns that dropping it would free the memory without that step. I update that comment so it names the new destroy function instead of euy. SetFile still dereferences fp without a null check. I leave that as it is and do not fix it in this rename.

Beyond this file, the Module1 declarations themselves have to be renamed. Every other call site that uses the old names across the project also has to be renamed. I still need to check whether any short name is shared by more than one wrapper, or whether any is referenced in comments, strings or other files. The compiler catches a call site I miss but not a stale comment, so I will search the whole project for each old name once the renames are in.

Since nothing should behave differently, a clean build is the first check. Any leftover reference to an old name fails to compile. On top of that, the tests should pin down the existing behaviour. Constructing a checksum and disposing it must not crash, and a non-owning wrapper must not free its object. Zero and Read on a const wrapper must still throw ConstException. IsSet must report false after Zero. A Write followed by a Read through a binary archive must round-trip the value. Both CheckFile overloads must give the same answers for the same file and skip flag as before.